When the clubs-and-trips page is opened through the constructor that takes the waiting-list flag, passing true opens on the waiting-list tab. Passing false, the default, sets up nothing. The page should open on the enrolled tab instead, so users see their enrolled clubs and trips straight away.

In the overload of ClubsAndTripsContentPage that takes WaitingListClubsAndTrip and clubId, only the true branch does anything: it calls WaitingListClubsAndTrips(). With false, the default, no tab is chosen. The doc comment says this overload sets no title and no subscription and leaves groupType at 1, so nothing else in the constructor picks a view either. I want false to mirror true and open on the enrolled tab by calling EnrolledClubsAndTrips(null, null). That is the same handler the tab uses, which is why null sender and args are passed.

I reset _isEnrolledClubsAndTipsViewAppeared to false before the call. The name suggests the handler uses it to skip reloading a view that has already appeared, so clearing it should make the first load actually happen. I still need to check how the handler reads it. I am leaving clubId alone.

A test should pin down both outcomes: false opens the enrolled view with its data loaded, and true still opens the waiting-list view. I am also updating the summary comment to describe the false case.